Every entity that keeps extra values repeats its own copy of the web-store id property, and the client entity still builds its own MySQL command just to read its first phone. I want the web-store id available on every such entity from one definition, and the phone lookup on the shared query helpers, with the same results as now.

Today the client entity defines vIdWebAdic by reading and writing the "ID WEB" extra value through getAdicional and setAdicional. The branch entity has an identical copy. Since those helpers live in the base class that loads and saves the adicional rows, I am moving the property there once and deleting both copies. This probably assumes the client derives from that base class, and I still need to check that. Callers keep the same name and type, so they should compile unchanged.

v_FirstTelefono creates its own MySqlCommand, binds @entidad_id and returns ExecuteScalar, or "" when nothing comes back. I am switching it to ClsBaseDatos.Leer with a positional @p0 parameter and the session connection and transaction, filling a local string that starts as "". The result should be unchanged: the first phone by id as area code plus number, and "" when the person has no phone. A test should pin down that "" case, that the lowest id wins, and that vIdWebAdic still round-trips through the "ID WEB" extra value on both client and branch.